When the send timer runs a whole turn or more behind, the next interval works out to zero or less, and resetting the timer then probably throws and stops the sends. Separately, a failed bind leaves its coroutine waiting forever. Late sends should fire at once, and failed binds should finish.

The timer callback finds the next interval with turnInterval2 minus elapsedTime, where elapsedTime is how far sendWatch has run past the expected time for sendTurnIdx. Once the lag reaches turnInterval2, newTime is zero or negative. The timer is probably a System.Timers.Timer, whose Interval rejects values that are not positive. I clamp the interval to a minimum of 1 rather than skipping turns or restarting the alignment. The overdue send then happens almost at once and the schedule keeps catching up on later ticks. A test should push elapsed time past one turnInterval2 and check that no exception occurs and that the next send follows promptly.

The bind coroutine sets bindDone only in the success callback, and then waits with WaitUntil on bindDone. The failure callback is empty, so any failure stalls the coroutine. Setting bindDone there lets it finish. Whether callers need to tell failure from success still needs a look.